In the split checker, the local holding the 7-10 split's pin layout is named as if it held a name and lists the pins backwards ("ten seven"). That misleads readers about what it holds. It should be renamed so it reads accurately and matches the split's usual name, with behavior unchanged.

The method looks up "The 7-10 Split!" in splitLayouts and stores the resulting PinLayout in tenSevenSplitName. It then checks that value for null and finally returns pinLayout.NumberEquals against it. The existing comment says the indexer throws if the key is missing, so the null check only catches a null value stored under the key. The variable holds a layout, not a name, and "tenSeven" reverses the order used in the key and in the trailing comment. Renaming it to sevenTenSplitLayout fixes both problems.

This is a pure rename inside one method. The lookup key, the null check and the NumberEquals comparison stay exactly as they are, so behavior cannot change. Only the declaration and its two uses need updating. Since it is a local, nothing outside the method refers to it. Existing tests for detecting the 7-10 split should keep passing, and no new test is needed.